GetLogger and SetDebugEnabled can run at the same time while GetLogger is adding an entry to the shared logger table. That unsynchronised access to the table can corrupt it or lose a logger. Every read and write of the table should be serialised under one lock.

Today GetLogger looks up and adds to _loggers while holding _instanceLock. SetDebugEnabled works with the same dictionary under _loggingLevelSwitchLock. Its doc comment even says this lets it run concurrently with GetLogger adding entries. That is the bug. A Dictionary is not safe for a write running alongside a read or another write, so a debug toggle that lands during a module's first GetLogger call can see a half-updated table. The fix is for both paths to take the same lock.

I could move SetDebugEnabled onto _instanceLock instead. I'd rather move GetLogger onto _loggingLevelSwitchLock, because that lock probably already guards the level-switch state SetDebugEnabled touches. One lock then covers the table and the switches together. I still need to check whether anything else relies on _instanceLock covering _loggers, and whether the two locks are ever nested in a way that could deadlock. The doc comment on SetDebugEnabled also has to change so it names the shared lock. The race is hard to pin down in a unit test; a concurrent stress test calling both methods is probably the best available check.